Saving and looking up employee marital profiles and LUC rates fails or misbehaves. Creating a marital profile produces a broken column list and a malformed duplicate-check condition, so inserts error out. Updating and deleting a profile build their WHERE text with the wrong leading characters. LUC rate lookup by entry, LUC name and effective date never matches rows where any of those values is null. Inserts, updates, deletes and lookups should all produce valid SQL and find the intended rows, including when a key value is null, so these screens work again.

For the LUC rate lookup, the filter is built by concatenating "WHERE EntryID = " + entryId and similar pieces for LucName and EffectiveDate. When a value arrives as the literal "null", this yields "= null", which SQL treats as unknown, so the row is never returned. For each of the three values I will emit " IS NULL" when the string is "null" (compared case-insensitively with ToLower), and otherwise keep the current " = " form. EffectiveDate still goes through SingleQuotesExceptNull in the non-null branch. I am keeping the existing string-building style and not rewriting this query with parameters, to stay close to how the rest of the class works.

The marital profile insert has two bugs of the same kind. The condition text starts as "i.EmployeeFK = ..." and later parts are joined with ", ". At the call to I it is cut with Substring(5), which removes "i.Emp" instead of a separator, and comma-joined conditions are not a valid predicate anyway. The fix is to start every piece with " AND " so that Substring(5) removes exactly the leading " AND ", and the result reads as a normal conjunction once Replace("i.", "") runs. Separately, sQLFields is built as "EmployeeFK, MaritalStatusFK, ..." with a trailing ", ". Substring(2) removes the first two letters of the first column and leaves the trailing comma. I will take everything except the last two characters instead. parameters and str both begin with ", ", so their Substring(2) is already correct and stays as is.

The update and delete paths share the first pattern. Each begins its text with "i.EntryID = ...". Delete then calls text.Substring(5) before passing the text to M, so it also needs the " AND " prefix. The update path probably strips its text the same way further down, and I still need to confirm where its text ends up so the prefix matches how it is trimmed.

There are lines in the insert between MaritalStatusFK/EffectiveDate and IsDeleted that I am not editing. I need to check whether any of them append to text with a leading ", " and convert those too, or the duplicate-check condition will still be broken. The delete path still passes "null" as "i.EntryID = null" when no EntryID is present. That is unrelated to the prefix fix, but I should look at whether it matters to the callers.

Tests should check several things. For the LUC rate lookup, cover each key being "null" or "NULL" alone and together, and confirm the rows come back. For the marital profile insert, confirm the column list starts with "EmployeeFK" and ends on "IsDeleted" with no trailing comma, and that the condition reads "EmployeeFK = x AND MaritalStatusFK = y AND EffectiveDate = z". For update and delete, confirm the generated condition begins with "EntryID =" and has no stray prefix or missing characters.